WallTimedRaceNode still uses generic local names like `num`. They show up in the sprite setup in the static loader, in the per-frame time step in `Update`, and in the editor-name counters in `SaveEditorData` and `InfoBoxPopulateExtra`. A reader has to trace each one to learn what it holds. This is part of a wider cleanup of the level-object classes, where these placeholders are replaced with descriptive names. The wanted result is the same class with readable local names. Behaviour, save output and editor layout must stay exactly as they are.

In WallTimedRaceNode, `num` means three unrelated things depending on where it appears. In the static loader it is the 32-pixel frame size, passed twice (width and height) to `InitAnimData` for animation index 10 at grid point (3, 18) with 2 frames. In `Update` it is the scaled time step, `frameTime.GetStep() * lm`. That step is added to `currentStateTime` on every update outside state 10, and to `totalTime` in state 0. In `SaveEditorData` and `InfoBoxPopulateExtra` it is a cursor into `editorNames`: it starts at 0, goes up after each field, and labels the `nextIdLink` and `flyTimeSec` entries. Reusing one name for a size, a duration and an index is the whole problem. It makes the race-timer logic harder to check than it should be.

I plan to rename each local where it is declared. It becomes `frameSize` in the loader, `step` in `Update`, and `nameIndex` in both editor methods. I considered turning the 32 or the editor indices into class constants, as the related classes are doing with `ANIMS_*` values. But nothing here is an animation index that needs a name, and adding members to the class is more than a rename. Rewriting the editor methods to pass literal 0 and 1 would also lose the incremental pattern the sibling classes share, so I keep the counters and only rename them.

The edge cases are about keeping the order and count of the operations exactly as they are. In `SaveEditorData`, the final increment after `flyTimeSec` is written is never read again. I leave it alone, because removing it would turn a pure rename into a logic edit. In `InfoBoxPopulateExtra`, `PigGameObj.infoIndex` is a shared static and is separate from the local counter. I rename only the local, so the static keeps advancing exactly as it does now. In `Update`, every place that reads the step must use the new name, including the `totalTime` accumulation inside the state-0 branch. Otherwise the code won't compile, or worse, it picks up some other variable if a field happens to share the name. I should also check that `frameSize`, `step` and `nameIndex` don't collide with any field or base-class member of WallBlock. If they did, references would quietly bind differently.

The neighbouring level-object classes get the same kind of renames, and none of that requires anything here. None of the renamed locals leave their method, so no callers need updating.

Testing should confirm that nothing observable moves. For a given object, the string from `SaveEditorData` should be byte-for-byte the same as before, in both verbose and non-verbose mode. The info-box population should give the same labels in the same slots and leave `infoIndex` at the same value. A timed node advanced over a few updates should build up the same `currentStateTime` and `totalTime`. The sprite set should load the same frames.